Monsters that follow a path turn to face right the first time they move rightward, and then never turn back. When they walk left they look like they are walking backwards. The facing should follow the direction of movement both ways. Separately, a monster with no path configured should do nothing rather than fail.

In Update, MonsterPathMove works out dir from the current waypoint, paths[pathidx]. When dir.x is at least 0 it sets a negative x scale, which faces the sprite right. No branch handles leftward motion, so once the scale goes negative it stays negative. The fix is an else branch that sets the x scale back to its absolute value. Using Mathf.Abs on both sides keeps the magnitude unchanged however the scale was authored. A toggle based on the current sign would be fragile, so I set the sign directly from dir. A dir.x of exactly 0 still counts as facing right, same as now. I'll also make the sign convention explicit in a comment.

Update also indexes paths with no check. If the array is empty, it returns early before the rotation step and before reading paths[pathidx]. NormalMonster's path movement has the same one-way flip, so it gets the matching leftward branch. A test should move a monster right and then left, check that the sign of the x scale flips each time while its magnitude stays the same, and check that a monster with an empty paths array does not move and raises no error.